The archive repository cannot supply new registrations from the registration provider, and the payer comparison report has to get dated archive registrations from the payer-registration repository. The archive repository should be the single place for reading new individual taxpayers, new tax agents, and dated archive registrations by location.

Today ITaxpayerPayerRegArchiveRepository only answers questions about rows already archived: filtered archives and relevant archive results. The PayerService year-on-year count calls GetAllTaxpayerPayerDetails(agencyLocations, "Archive") on _payerRegRepo, even though the data is archive data. Nothing in the repository tells the archiving job which provider records are new. I am adding three members. GetRelevantTaxPayersAsync returns individual taxpayers created after the newest archived row with PayerType "Ind". GetRelevantTaxAgentsAsync does the same against the newest archived "org" row. GetAllTaxpayerPayerDetails now lives on this interface, and PayerService switches to it.

The repository implementation needs RegistrationProviderDbContext injected, so DI registration and any place that builds it by hand probably need a look. One edge case is an empty archive. In that case the max date is null, and the query should return every provider row, not none. Tests should pin that, the strict "after" cutoff, and the left joins keeping taxpayers that have no contact or address.